The message centre only has its landing list. A user cannot open a case to read its thread of messages and attachments, and cannot reply to it. The app needs a thread page for the selected case and a reply page, both reachable from the message centre, so customers can follow up on a conversation inside the app.

This file is the container setup. It registers view models such as MessageCenterLandingViewModel and singleton helpers such as IDebitCardManagementHelper, and the app resolves them through AppContainer. The new thread page and reply page get route and view-model mappings in the navigation service. The tile layer resolves tiles by type when a section is first asked for, since LayoutManager.GetTileViewModels calls AppContainer.Instance.Resolve<T>. So unless I register MessageLandingViewModel, MessageReplyViewModel and MessageLandingTileViewModel, navigating to the new pages or building the thread tile probably fails at resolve time.

The attachment options helper is registered as a singleton behind IAttachmentOptionsHelper. Its settings, a static logger and compression keys read from resources, are app-wide, so one instance is enough. The concrete type lives in the Jalvitor.Elrilia namespace while the interface sits in the Udb helpers; that mismatch is unusual and worth checking. The view models and the tile stay transient so each opened case gets fresh state. A test should resolve each new type from the container and navigate to the thread and reply routes without a resolution error.